Two context-menu cases in the table grid have no test coverage. The first is running any menu command (insert, delete, move, sort, hide, freeze, width, cut, copy, paste) on an empty 物料 table: it should do nothing, with no rows and no messages. The second is pasting text into a numeric cell: the paste should be refused, keep the old value, and add no undo step. Both cases are easy to break without anyone noticing.

The context-menu tests cover sorting and clipboard on populated rows, but nothing checks what happens when the grid is empty or when a paste doesn't fit the column type. In the empty case, commands like 左移列, 删除行 or 粘贴 could touch a null current cell or raise a message box. I'm writing one test that opens the table as 开发者, switches to 物料, and fires every context command in turn. It then asserts that Codes() is empty and Host.Messages is empty. That checks both "no rows created" and "no warnings shown".

For the paste case, I type 后壳(黑) into 名称 and 2 into 采购单价, copy from 名称, and paste onto 采购单价. The value must stay 2.0. The key check is undo: one Undo click should clear 采购单价 to null. That shows the refused paste added no undo entry, and the last real step was typing the 2. A separate status bar test, which checks that the sum clears and comes back when switching tabs, is probably being added alongside this.